The test build of the game has only levels "1" to "3". Level 3 doubles as the last level and holds the end text, and the interstitial-ad test has to patch in a fake level 4 by itself. The game needs a real fourth level, and it should be the last one, so the end-of-game flow, the level wrapping and the ads-from-level-4 rule can all be tested on the real set of levels.

Right now the scene builder registers levels 1 to 3, and level 3 ends with the EndText object. The level-wrapping rule test treats 3 as the last level. It sets currentLevel 3, reachedLevel 4 and howManyLevels 3, and it expects that Previous from level 1 goes to "3" once the game is finished. I plan to add a level 4 that reuses level 1's layout and carries the end text instead, so level 3 stops being the last level. Once that is in place, the rule test's numbers are off by one.

In this test I move everything up by one. I set currentLevel 4 and reachedLevel 5 and expect Next from the menu to wrap to "1" while currentLevel stays 4. After finishing, I set howManyLevels 4 and expect Previous from level 1 to land on "4". The test should still check that the Previous button is interactable once the game is finished. The game-flow tests need the same shift. The player's swipe parsing also changes, but that doesn't affect this test.